The suggestions content control in the assistant sidebar falls back to a "Default" display mode when no mode is set. That mode is being replaced, so an unconfigured control should show suggestions in the normal suggestion layout and not depend on a mode that goes away.

Today `DisplayModeProperty` on `SuggestionsContentControl` is registered with `PropertyMetadata(SuggestionDisplayMode.Default)`. Any instance that never sets `DisplayMode` in XAML or code takes that value. The `Default` member of the `SuggestionDisplayMode` enum is probably being removed or renamed elsewhere, in favor of an explicit `Suggestion` value. Once that happens, this registration would no longer compile, or it would point at a meaning that no longer applies. So I change the metadata default to `SuggestionDisplayMode.Suggestion`.

I keep a default in the metadata and don't make every call site set the mode. That keeps existing XAML usages working without edits. Other code that still references `SuggestionDisplayMode.Default` needs a look: templates, DataTriggers, converters, and switch statements over the enum. Any trigger keyed on `Default` should probably key on `Suggestion` now. A test should check that a freshly constructed control reports `DisplayMode == Suggestion`, and that templates render the suggestion layout for it.